The shortcut-key lookup and the promotion lookup in the PosTrade component assign each query result to a throwaway local and return it on the next line. This adds no value and makes these small methods harder to scan, especially where the same pattern repeats across every promotion type. The code should be tidied so that each branch returns its lookup result directly. Behaviour must not change: the same shortcut or promotion object, or null when nothing matches, comes back for every input.

Today GetShortcutKey filters CurrUserLogin.CurrReadAllOpt.PosShortcutKeys by keyvalue equal to the given code, materialises the result with ToList, takes FirstOrDefault into a local called sc, and returns sc. The promotion lookup does the same per type. For type 7 (满减) it uses PosDietPromotionSatisfyReduces. For type 6 (折扣) it uses PosDietPromotionDiscounts. For type 11 (特价) it uses PosDietPromotionSpecial. Each branch filters by id equal to PromotionId and stores the first match in a typed local (mj, zk, tejia) that is returned right away. The locals are never read again, so they are noise.

I'll return the expressions directly. The declared types of the locals only restated what FirstOrDefault already gives, and the method returns through a broader type, since obj is returned in the fall-through. So dropping them changes nothing about what callers get. I'm keeping the existing ToList in GetShortcutKey and leaving the buy-gives branch, which assigns to obj, alone. Trimming the query shape or merging branches would be a separate change with its own risk, and I want this one to be purely cosmetic.

Edge cases stay the same. If no shortcut or promotion matches, FirstOrDefault still yields null. An unrecognised type still falls through and returns obj. Nothing else in the file needs to change. A test should check that each promotion type returns the matching item by id, and null when there is no match. It should also check that GetShortcutKey returns the first entry with the given keyvalue, and null for an unknown code.